On a troop's detail page, the auto-add soldier dialog opens and shows how many soldiers can be added, but confirming it does nothing. Players expect the confirm to recruit that many soldiers into the troop. Civilians and equipment should be consumed, with missing equipment made from wood, and the troop count should update on both the detail page and the army list. If the server decides the stock does not cover the request, nothing should change. The dialog should stay open and the player should see the server's message.

Right now ArmyInfoUI only opens the dialog through ButtonAutoAddSoldierOnClick, which calls SetContent with the soldier id. There is no confirm handler. The count label is written once in EnterMeFromArmyGroupItem from the item's SoldierStorage, and the page keeps no reference to that storage, so nothing could refresh it later. I'll hold the storage in a field and move the label formatting into a small helper that I can call again after a successful add.

The server should decide, not the client. The dialog's CanAddSoldierCount comes from local resource counts, and those can be wrong. So the confirm sends the soldier id and that count through a new NetworkManager.AutoAddSoldier request. On CODE_OK, the reply's resources, workers and the soldier's storage count are written onto the GameSystem models. Those models' change events should probably carry the update to the army item and the dialog, so I don't have to poke each widget by hand. Then I refresh the page label and close the dialog. On any other code I show data["msg"] through UISystem.ShowDialog and change nothing, with the dialog left open. I need to check that InvadeSoldierStorage really is the storage the item shows; the test will tell me.

The tests should pin down two cases. First, the success totals: in the test setup 5 bows are owned and 20 wood makes 10 more, so 15 archers are added and the archer count goes from 20/300 to 35/300 on both labels. Afterwards bows, wood and the civilians in that test read 0, 0 and 35. Second, the refusal: I inflate local wood so the dialog asks for more than the server allows. The refusal text must appear, with the count still 20/300 and the dialog visible. After correcting the wood, a retry must succeed.